Several public methods in the Drasarel networking code have names that have nothing to do with what they do, for example get_IsMobigle, SetTneam and AudioFXRulleta. They handle starting a connection, opening the session and challenge channels, closing them, and accepting, rejecting, cancelling, sending or checking challenges and sessions. Anyone reading or calling this code has to open each body to learn its purpose. Each method should carry a clear Spanish name that states its job, and its behaviour must stay exactly the same.

Today each of these methods does one coherent job behind an unclear name. get_DeviceModesl takes a team id and a room id and starts by clearing playerIOClient. GetDzeviceName resets cs_sesion, and SetTneam resets cr_sesion, so they probably connect the session and challenge channels. get_IsMobigle logs out playerIOClient and disconnects cs_sesion. The next two act on cr_sesion when it is set, the second taking an ocupado flag, so they read as accepting and rejecting a challenge. gext_masterClient runs only when canal_reto_estado is 6, AbsoluteiUrlOrEmptyString checks canal_sesion_estado against 9, and AudioFXRulleta takes the id of a challenged team.

I am renaming them in the same Spanish style as the surrounding fields: IniciarCopia, ConectarCanalSesionCopia, ConectarCanalRetoCopia, CerrarCanalesCopia, AceptarRetoCopia, RechazarRetoCopia, AnularRetoCopia, ComprobarSesionDuplicadaCopia and LanzarRetoCopia. The "Copia" suffix probably keeps them apart from a parallel set of methods that do the same work; that still needs a look. Wrapping the old names in new ones would leave the confusion in place, and changing the bodies is out of scope. Signatures, parameter names and bodies stay as they are.

The risk is callers. No other code file changes, so every direct call to the old names has to be inside this file, or the methods are reached by string, such as inspector events, SendMessage or reflection. That needs a check before merging, because a string-based caller would fail quietly at runtime, not at compile time. A test should confirm that the project builds and that connecting, challenging, accepting, rejecting and disconnecting still work end to end.